In the shared grid helper code in AccountsProj.Common, three spots still use helpers that are apparently going away. One is a string-to-int extension for the price-policy editor value. Another is a number-formatting extension for the count footer. The third is a resource-based warning box for subscription items. These spots should behave as before using only framework calls and AppHelper, so the file keeps building as the other helpers change.

Three places in this file depend on helpers I want to stop using here. The price-policy handler turns the active editor's EditValue into text and parses it with the ToInt(out int) extension, returning early when parsing fails. The count footer shows the Count summary through ToFormatedStringHideZeroShowNegative, after a null check on the summary result. The subscription check calls MsgBox.ShowWarning with String_31/String_30 resource entries, then clears the Item, Unit and CurrentBalance cells.

I'll use int.TryParse directly for the parse. That keeps the same early return on a bad value, assuming ToInt followed TryParse's rules, which I should confirm. For the footer I'll use string.Format with AppHelper.FractionDigitHideZeroShowNegative, which probably matches what the extension did; zero should still be hidden and negatives shown. The warning becomes a plain AppHelper.ShowMessage with an English text naming Subscription. It is still shown before the cells are cleared. It loses localization, and it may lose the warning icon, depending on what ShowMessage does.

The EditValue.ToString() call still throws on a null value, as it did before. Tests should pin down three things: non-numeric input leaves the row untouched, the footer text for zero, positive and negative counts, and that the message appears before the subscription row's cells are cleared.